Service classes wire panel events using bare numeric ids: 98001 for the panel's load-complete event and 99001 for the UI close event. These magic numbers are duplicated between each service's Start and Stop and across many services. Nothing ties them to a definition, so a typo or a renumbering silently breaks listener registration or removal. The event ids should be referenced by meaningful shared names instead.

Right now the hero card info service registers OnLoadPanelComplete on its panel with the literal 98001 and removes it in Stop with the same literal. A comment even warns that both places must change together. The other panel services do the same thing with 99001 for OnCloseHandler, including AcquiringWayPanel, TreasurePanel, BoursePanel, HistoryChatPanel, ItemUsePanel and several more. If the add and remove ids ever drift apart, the listener is never removed, and nothing stops anyone from mistyping one. I'll reference named constants from DispatchEventDefine instead: PANELEVENT_LOAD_COMPLETE for the load-complete event and UIEVENT_CLOSE for the close event. The values have to stay numerically identical, 98001 and 99001, so behaviour is unchanged and the panels that dispatch these ids still match. I still need to check where those panels raise the events and whether they should use the constants too.

A central define is better than a per-panel constant, like the panel-local EventType enums or ThrowToneTipsPanel.ShowedEventID. These two events are generic across every panel, so one shared definition avoids scattering copies of the same number. I'll leave panel-specific enum ids alone. The comment about keeping the literal in sync is now stale and should probably be reworded. A test should assert that the constants equal 98001 and 99001, and that opening and closing a service adds and removes exactly one listener for each id.